The interop event tests cover several COM event interfaces but not the two event interfaces in the LanbeTor library: dialog change notifications and the before-open notification on the open command. They need the same advise, forward and unadvise coverage as the others, so that regressions in their event wiring get caught.

The theory FirstHandlerAdvisesSinkThatForwardsAndLastRemoveUnadvises runs AdviseForwardUnadvise for each InlineData pair of event interface type and event name. It already covers interfaces from CalneMex, IMANNEWBULKSECURITYLib and IIntegrationDlg, but nothing from LanbeTor. That means nothing checks that adding the first handler advises a sink, that the sink forwards calls, or that removing the last handler unadvises. That applies to both LanbeTor._IDialogEvents_Event and LanbeTor._IOpenCommandEvents_Event.

Adding rows to the existing theory is the cheapest route, because the shared helper already does the work. A separate test would just duplicate it. I'm choosing OnChange and DocumentBeforeOpen because they are one representative event each, the same one-event-per-interface pattern the other rows follow. I still need to check that both names exist on those interfaces and that the test project references LanbeTor, since a wrong name will probably make the helper's reflection lookup fail. DocumentBeforeOpen likely has a cancel-style parameter, and the helper's forwarding check has to handle that.